Two things go wrong in the menus' 3-D model scene and in method dispatch. The level map's turning controller is set up as a standalone object in the scene, when it actually lives on the map model. Calls that come from an animation event fail whenever the named method belongs to another script on the animator's object rather than to the component that was resolved. Both should work as they do in the real game.

Today GameHost defines "UIModelScene" with ModUIController as its own root, next to UIModelLoadHelp, UIModelCreator and UIModelSceneManager. But the map's turning controller belongs on the map object, UIModelSceneManager's levelModelTF. So I am dropping it from the scene definition and letting it come up with the map. Whatever builds levelModelTF probably needs to attach it there, and I still need to check that no other code expects it as a scene root.

For dispatch, the code resolves an instance from the path and then calls FindMethod on that instance's own type alone. An animation event, though, can call a method on any script on the animator's GameObject. So when FindMethod returns null, the path length is greater than 2 and the instance is a Component, I will search that object's MonoBehaviours. I take the first one that has a method with the matching name and argument count. If none matches, I keep the original instance so the existing "method not found" path still reports the failure. I am not widening the search in general, because that could quietly send ordinary calls to the wrong script. Tests should check that an event naming a method on a sibling script gets invoked, and that a missing method still errors.